The plot scripts that spawn the targeting effect each name the fetched RFX1_Target component differently. Plot3 calls it `rtam`, and several sibling plot scripts call it `t`. Neither name says what the variable holds, and the mismatch makes these near-identical blocks harder to compare and maintain. The local should have one clear, consistent name everywhere. Behaviour should not change.

In Plot3, each button's branch does the same thing. It instantiates Prefab, places it at this object's position, and fetches its RFX1_Target. If that component is present, it sets Target to Btn1, Btn2 or Btn3. It then advances Status to 1 or 2. The local holding the component is called `rtam`, which is unclear and does not match the sibling scripts, where the same pattern uses `t` (and they also reach a Btn4 branch that sets Status to 3). Only the name is the problem. A one-letter name shadows nothing useful and is easy to misread, and `rtam` is simply opaque. I'll use `rxTarget` in every such block, since it says it is an RFX1 target component without clashing with the Target property.

Each declaration sits in its own branch block, so reusing the same name across branches creates no conflicts. The rename is purely local: the null check, the Target assignment, the Status transitions and the surrounding comments all stay as they are. I'll apply it in Plot3 and the sibling plot scripts together so they stay aligned, and any remaining plot scripts probably still need a look. No test is needed beyond confirming everything compiles and that choosing each button still aims the effect at the matching button.